When the Belvebex session isn't active, the program still shows the warning but then keeps going and crashes trying to convert empty environment values to numbers. It should stop cleanly after the warning. Separately, the logged-in session, user, company and branch need to reach the Belvebex connection object so later calls use them.

Right now the startup code checks whether sessaoAmbiente, usuarioAmbiente, empresaAmbiente or filialAmbiente is empty and shows "O programa Belvebex não está ativo!", but the if has no braces and nothing after it exits. So execution falls straight into Convert.ToInt32 on empty strings, which throws, and nothing here catches it. The fix is to wrap the message in a block and return right after it. Once that is done, the empty case can no longer reach the conversions, so I'll narrow the comment to mention only non-numeric strings. Non-numeric text still throws, and I'm not adding handling for that here.

After Sessao and Classe.Sessao are set, I also push the values into Belvebex.BelvebexConecta.Default: Sessao, CodigoUsuario as a string, and CodigoEmpresa and CodigoFilial as ints. I still need to check that those property types match. A test should confirm that an empty variable shows the message and stops without an exception. It should also confirm that valid values end up on the Default instance.